The Runeforge panel, like the dye table, brewmaster and pack windows, gets its frame from the gear window's builder, while other panels hand-build theirs. Every panel should get one shared window frame and behaviour, so they look and act alike.

Right now Runeforge's Build calls GearWindow.Make with the canvas name "HF_RuneforgeCanvas", the title "RUNEFORGE", the label "Runeforge", a 420 by 330 size, sort order 29010 and no close callback. It then repositions the window with Theme.Place. The homestead window built almost the same frame by hand: canvas, scaler, draggable title bar, X button, an Escape closer and PanelOpacity.Attach with "Homestead" as the key. So the third argument is probably the per-panel opacity or settings key. I want one frame builder for every panel, and PlainWindow is already the plain one. Switching Runeforge to PlainWindow.Make with the same arguments keeps its title, key, size and sort order.

GearWindow.MakeCell and GearWindow.Text stay, because they only fill an existing RectTransform. Close is null here, so the shared builder still needs checking to confirm its X button and Escape handler accept a null close. Harbor and trade pass title and key in the wrong order, so those calls need fixing too. A test should open Runeforge and check the title text, that Theme.Place's position still wins, and that sort order 29010 holds.